Validation messages for numeric and date fields run the generic phrase straight into the field caption with only a space between them, for example "IncorrectInteger AgentID" or "IncorrectDateDMY FromDate". Users can't easily tell where the message ends and the field name begins. These messages should visibly separate the phrase from the caption with a dash, so the field at fault is obvious.

In the table constructors, each field that needs validation gets its FldErrMsg built by concatenating Language.Phrase(...) with a single space and the field's FldCaption. This happens for AgentID with "IncorrectInteger" and for FromDate and ToDate with "IncorrectDateDMY". Because the phrase usually ends in plain text and the caption is plain text too, the two blur into one sentence. The fix is to change the separator to " - " in each of these assignments. I am not changing the language phrases themselves. A phrase might be shared by other messages, and adding punctuation there would change wording somewhere else.

The same pattern probably appears for other fields and tables in this class that I haven't touched yet. I should search for every `& " " & ... .FldCaption` so the separator is consistent everywhere. Captions that are empty would now leave a trailing dash, which is an edge case worth a look. A test should check that FldErrMsg for AgentID, FromDate and ToDate equals the phrase, then " - ", then the caption.